The drive import sources no longer build against the current comms server library. There, `Protocol` is a type rather than a namespace, and the Ethernet protocol value has a new name. Connection descriptions should keep working as before: RTU rows show the COM port, Ethernet rows show the Ethernet label, and anything else shows unknown.

This file imports `FenveZa.CommsServer.Protocol` as a namespace and switches on `T_PROTOCOL` unqualified, with a case for `T_PROTOCOL.ENET`. In the updated comms server, `Protocol` is a type. Other files alias it with `using Protocol = FenveZa.CommsServer.Protocol`, and the test builds one through `Protocol.EthernetProtocol()`. So the namespace import fails, and `T_PROTOCOL` is probably now nested inside that type. The Ethernet member is now `ETHERNET` rather than `ENET`.

An alias like the one in the other files would work, but it would force every `T_PROTOCOL` reference here to be qualified. A `using static` on the `Protocol` type keeps the switch cases unqualified, so I'll use that and rename the case to `ETHERNET`. The RTU branch reads `.Protocol.ComPort` off the `DiscoveredNode`. That is member access, so it should be unaffected, but I'll check it still resolves. The default branch stays `Strings.SR.UnknownString`.

A test should pin down three things: the Ethernet protocol yields `EthernetConnection`, an RTU drive yields the RTU label followed by its COM port, and any other protocol falls through to the unknown string.